In the table page models manager dialog, closing the window without pressing OK or Cancel (for example with the title-bar close button) keeps the unsaved model creations, renames and deletions in preferences. Closing that way should discard them, as Cancel does. This must also work under Mono.

Right now the dialog only settles preferences through its two buttons. buttonOK's handler commits and saves m_preferences, and buttonCancel_Click rolls them back. Any other way of closing the form, such as the window's close box or Alt+F4, runs neither handler. Edits made while the dialog was open then stay pending in m_preferences and may get committed later by unrelated code. I'll subscribe to Closed in the constructor and roll back there. A flag set by both button handlers stops a second rollback after Cancel, and stops a rollback from undoing a commit after OK.

The flag alone isn't enough, because under Mono Closed appears to fire before the OK click handler runs. At that point the flag is still false. So I also skip the rollback when DialogResult is OK, which the OK button presumably sets. A test should cover three cases: OK persists the changes, Cancel and the close box both discard them, and Rollback runs at most once per close.